The shared helpers on BraneNo and the context-menu class still carry the old "OLT" prefix, while the product now goes by JALVOTIX. The helpers are the error colour, rounding, max lookup and the fed context-menu builder. Screens across the schedule and state-return modules reference these old names. We want every form to use the JALVOTIX-prefixed helper names so the codebase matches the current product naming and keeps building once the old names are retired. Behaviour should stay exactly the same, including validation highlighting, rounding and context menus.

This Schedule I form builds its add button from an OLTFedContextMenu instance. When the column number is not 5 or 6, or the deduction explanation is blank after BraneNo.FixText, it paints the field with BraneNo.OLTErrColor. Its amount formatter rounds the parsed double through BraneNo.OLTRound. The shared helpers are getting JALVOTIX-prefixed names, so any call site still using the OLT names will stop compiling once the old ones go away. This form is one of those call sites.

I rename the references in place. I am not adding aliases or wrappers here. Keeping OLT shims would leave two names for the same thing and delay the cleanup. The other forms, the Schedule D, dividend and Idaho return screens, are getting the same mechanical swap, covering JALVOTIXRound, JALVOTIXErrColor, JALVOTIXMax and JALVOTIXFedContextMenu. I leave the local variable oltFedContextMenu, the handler names such as OLTResetScreen_ContextMenu, and the comment mentioning OLTRound as they are. They are only identifiers and text, and renaming them would widen the change without any effect. The comment could probably be updated later.

The renamed members need to be the same members, not reimplementations. Rounding has to give the same values, the error colour has to stay the same, and GenerateAddButton has to return an equivalent button. The remaining files still need a search for leftover OLT references. A test should check that the amount formatter gives the same rounded results as before. It should also check that an invalid column number and a blank explanation still flag the fields and set blnErrFlag.